Reading 3D shape info from the library (for example through GetObject3DShapesInfo) fails when running on Mono. Building CSShapeInfo from a database row throws because some types are missing at run time. Shape reads should work on Mono just as they do on .NET.

In shapeInfoFromDbRow the row is dynamic. Most fields are cast or assigned directly. CachedFileId, though, is set by passing row.idGraphics straight into makeMeshFileId. Because that argument is dynamic, the call to the class's own method is bound at run time. Run-time binding loads every member of the class, and some of those members use AccountManagement types that Mono does not have, so the load fails there. nGraphicsId already reads the same column as (int)row.idGraphics. Casting the argument to int the same way lets the compiler bind makeMeshFileId statically, so no run-time binder is involved.

The other fields use dynamic too, but only for property access and conversions, not for calls to methods on this class, so they are probably fine. I'll extend the comment to explain why the cast is there, so nobody removes it later. A test should read shapes placed on a mesh through the library and check each shape's graphics id. Running it on Mono checks that the call binds.